The variable-selection code in NormeNia calls RuleSetContainer members with opaque names like ble, blo, blq and blr. This makes it hard to tell what each call does, for example which flag stops a variable from being added to SelectedVariables. The RuleSetContainer API and its VariableDefinition members should have names that describe their purpose, and every caller should use those names, with no change in behaviour.

Right now the code builds a definition for each variable name through RuleSetContainer.ble. AddSelectedVariable sets blr on every returned variable, then adds it to SelectedVariables only if FindSelectedVariable(blo) finds no match and blq is false. FindSelectedVariable compares blo with the given name through TextFormatter.AreEqual, ignoring case. The comments already describe these meanings, but a reader has to work them out. I'm renaming them to say what they do: CreateDefinition, Name, IsUnknown and IsChosen. I'm doing a plain rename rather than adding wrapper members beside the old ones, so only one name exists for each thing.

This is a rename only, so the logic stays exactly as it is. The case-insensitive duplicate check, setting the chosen flag before the skip test, and the check on whether the box starts checked all keep their order and conditions. The rename reaches into other code too. The RuleSet overrides move to Clone, IsVariable and TakesUnit, which call IsColumnVariable and IsColumnVariableWithUnit. Any other callers of the old names still need a look. A test should confirm three things: a duplicate differing only in case is added once, an unknown variable is marked chosen but not added, and a pre-selected variable starts checked.